The directional swap recruit panel's hero list (its left box) is tested only for ordering. It lists the four- and five-star heroes by lock, star and level, highest first. Nothing checks that picking a faction tab at the bottom narrows the list to that faction's heroes. A regression there, where the tab is ignored or filters the wrong way, would go unnoticed. The test should also cover the faction tab: after one is clicked, only heroes of that camp should remain, still in order.

The current test seeds two four-star templates, 401 and 402, with no camp set. Levelling answers give keys 5001 at level 10 and 5002 at level 20. The test gets the SubstitutionRecruitPanel through UIPanelManagerLocal without opening it, calls OnLeftBoxClick, and asserts the keys come out as 5002 then 5001. That pins the ordering but not the faction filter behind downTab, which is a separate path.

I plan to give the templates different campType values, 1 for 401 and 2 for 402, so a filter has something to tell apart. Then I click downTab.cellList[1] through UICamera.Click, the way a player would, rather than calling a handler directly. I assume index 1 maps to camp 2, with index 0 probably meaning "all"; that mapping still needs a check against how the tab builds its cells. The panel is never opened, because its open shows the model stage of the first scene, which tests lack. So the click may not reach an inactive object, and I activate the panel's gameObject first. The comment about how the panel is loaded changes to match: loaded and shown without its open.

After the click the test should pin two things. itemInfoCount should be exactly 1, which proves the list is filtered and not just reordered. The remaining icon's heroServerData.key should be 5002. The ordering assertion stays before the click, so both the unfiltered order and the faction narrowing are covered in one test.